The GetTypeInfo wrapper in Il2CppSystem.Reflection copies the native result pointer into a second local, intPtr, before returning. It then null-checks one variable and wraps the other, which reads as if they could differ. I want it to check and wrap the same pointer so the intent is obvious. Behaviour must not change.

The static GetTypeInfo call passes IntPtr.Zero as the instance and stores the native return in ptr2. It raises any pending exception, then assigns ptr2 to intPtr. The ternary tests ptr2 against zero but hands intPtr to Il2CppObjectPool.Get<TypeInfo>. Both hold the same value, so behaviour is fine. The split only makes a reader check that nothing touched either variable in between. I'll drop intPtr and use ptr2 for both the test and the pool lookup.

I'm keeping the ternary and its comment instead of rewriting to an if/else. That keeps the edit small and leaves the zero-maps-to-null behaviour visibly intact. The same redundant copy appears in other generated wrappers and gets the same fix there. Nothing observable changes, so a test only needs to confirm GetTypeInfo still returns null for a zero native result and a pooled TypeInfo otherwise.